The music resource page is out of step with the shared iPod repair helpers. The code that sends selected music (or a playlist) to another device still treats the fix check's outcome the old way, so the export goes ahead only on the wrong result. The file also has a header import that no longer resolves and a pile of imports it does not use. I want the page to build cleanly again. Exporting should continue exactly when the target device needs no repair, matching how the video and music load paths already handle the same check.

When items are exported to a device, the music page stores exportItems, playlistName and isPlaylist, then calls DeviceManagerUtil.IsiPodNeedFix(desDevice, OnStartCheck, OnEndChecked). When the check finishes, the handler hides the iPod loading control and collects the selected items only if the result equals FixDialogResult.OK. The other callers now compare against FixDialogResult.NoNeedFixing. The music and video main pages test ShowFixiPodDialog's result that way, where they used to test DialogResult.None. So the meaning here has moved. The state in which the export should continue is "this device needs no fixing", not a generic OK. If the comparison stays on OK, the branch that gathers items probably no longer fires in the normal case.

I'll switch the comparison to NoNeedFixing. I'll also call IsiPodNeedFix with two more arguments, null and true, which mirrors the (…, null, true) form the load paths already pass to ShowFixiPodDialog. Before settling on that, I still need to check the helper's current signature to confirm what the fourth and fifth parameters mean. The video page has the same export method, with the same storing of export state followed by an IsiPodNeedFix call. I'll keep the two call sites consistent rather than give the music page its own variant.

The import fix is mechanical but needed to compile. GHeader is referenced as WUL.Ctrls.GHeader, and the other pages switch to "using static WUL.Ctrls.GHeader", so it has to be imported as a type rather than a namespace. I'll do the same here. I'll also drop the directives this file probably doesn't use, including FFMpeg, the IOS detail, playlist and media namespaces, Properties, Util, the DeviceInfo/DeviceMgmt UI namespaces, CoverFlow, ProductHelps and WSLogAnalyze. Any of those still needed will show up at build time and go back in.

For edge cases, the case where a fix is actually required still needs a look. Export should not proceed, and the loading control must still be hidden, because that call sits before the result test. A test should drive the end-of-check callback with NoNeedFixing and assert that the selected items are collected and exported. It should also feed each other FixDialogResult value and assert that nothing is exported, and in every case that the iPod loading control is hidden. Playlist and non-playlist exports should both be covered, since isPlaylist is carried through this path.